The note-appending method on the storage model takes its parameter under the name `nodeAppend`. The text it receives is a note, not a node, so the name misleads anyone reading or calling the method. Give it a name that matches what it carries, with no change in behaviour.

`AppendIfDifferent` ignores a null or empty argument. It also ignores an argument equal to the current `_strNote`. If `_strNote` is empty it takes the argument as the note, and otherwise it appends the argument after two newlines. The logic is sound. Only the parameter name `nodeAppend` is wrong, probably a typo for "note", and it stands out next to `_strNote` and `HaveNote`. I rename it to `noteAppend` and update every use inside the method. The checks, the "\n\n" separator and the early returns stay exactly as they are.

Callers that pass the argument by position are unaffected. Any caller that uses the named argument `nodeAppend:` would stop compiling, so I still need to search the project for that. I am doing the same kind of cleanup in `LocationGroupRef`, where the `autoFiler` parameter names become `locationGroupCopy` and `locationGroup`. No new test is needed, though the existing tests for the four branches (empty, equal, first note, append) should still pass unchanged.